In this tile class, the check for a tile-remover activation casts `match.activatingSpecial.bonusType` to int and compares it against the bare number 200. The intent is unclear, and the check breaks silently if the enum values shift. These checks should say which bonus type they mean.

Two places in this class, the match-update logic and `TileCanBeUpdatedWithMatch`, cast `bonusType` to int and test it against 200. When the activating special is the tile remover, the match path sets `message.count` to 1 and suppresses the particle. `TileCanBeUpdatedWithMatch` returns true only in that case. The literal hides which bonus type is meant. If someone renumbers `BonusType`, the test stops matching and nothing flags it. I'll compare the enum directly against `BonusType.BonusTypeTileRemover`. That drops the cast. I still need to confirm that this member really has the value 200, so behaviour stays the same.

This is part of a wider cleanup that swaps numeric literals for named members elsewhere. Examples are `TilePrimaryPropertyType`, `SpecialTileType`, `Tile.Color.Any` and the `Recipe.RecipeType` bounds. A test should check that a match activated by the tile remover still updates this tile with count 1 and no particle. It should also check that other bonus types and a null special are still rejected.